The card structure classes in PELRERIO.Cards.Constants.Structures still carry the old GALLETEC prefix: the 22/23-PXIe board item, the RB item, the SCU voltages and user gains, and the 4-channel calibration item. That prefix no longer matches the ADQ naming we use elsewhere. I want these item classes, their nested structs and their ItemType values consistently named with the ADQ prefix, so the code reads uniformly. Serialized behaviour must stay the same.

Right now GALLETEC_22_23_PXIe wraps a StructGALLETEC_22_23_PXIe payload. Its constructors grow Header.size by the marshalled size of that struct, or skip the StructItemHeader bytes and decode the payload with FromBytes. Init sets Header.type to ItemType.GALLETEC_22_23_PXIe. The sibling classes follow the same pattern and point at other GALLETEC-prefixed types, such as GALLETEC_31_RB_X.RelayRB, GALLETEC_4X.Galletec4XBoardVersion and GALLETEC_SCU_BB.Gain. So this is a naming problem, not a logic one. I'm renaming the PXIe class, its nested struct, its constructors and the ItemType member to the ADQ_ form together with the other structure files, and leaving the struct layout and the LEN_BOARD_NAME constant alone.

Renaming the ItemType member only changes its identifier. If the enum keeps its underlying numeric values, which I still need to confirm, the header type written to the byte stream is the same. The marshalled struct sizes shouldn't move either, since no fields change. Everything that references these names has to move in step: the ItemType enum, the ADQ_31_RB_X, ADQ_4X and ADQ_SCU_BB types, and any factories or callers that construct these items. I also need to check any XML or text serialization that writes type names, because renaming could change the element names in files already saved. A useful test round-trips each item through GetBytes and the byte[] constructor. It should also assert that Header.type and Header.size come out the same as before.